In the method that returns an item's sort index, the local variables `a` and `b` say nothing about what they hold. Readers have to work out that one is the category attribute and the other the property attribute. Clearer names are wanted so the sorting code reads directly, with the behaviour left exactly as it is.

When `category` is true, the method looks up the `SortedCategoryAttribute` on the property descriptor `pd` and returns its `SortedIndex`. If the attribute is missing, it returns `int.MaxValue`. Otherwise it does the same with `SortedPropertyAttribute`. The logic is fine. The only problem is that the locals are called `a` and `b`, which hides which attribute each one refers to. Other parts of the project are getting the same kind of naming cleanup, where vague method names are replaced with descriptive ones.

I'll rename the locals to `categoryAttribute` and `propertyAttribute`. Each one lives in its own scope, so the names can't collide. The `as` cast, the null check and the `int.MaxValue` fallback all stay as they are, so attributes without a sorted index still go last. The names are local, so no callers need to change. No test needs new assertions. Existing ordering tests, if there are any, should still pass, including the case where an item has no sort attribute and falls to `int.MaxValue`.